The traffic tests read `transform.childCount` on the "Traffic" object to check how many cars are parented under it. The other engine-count members the tests use are changing alongside this, and `childCount` probably should no longer be relied on. The tests still need to verify the same direct-child counts, so spawning, clearing and despawning of traffic cars stay covered.

Three assertions in `TrafficTests` currently check `Play.Obj("Traffic").transform.childCount`. They expect 10 after spawning, 0 after toggling spawn off with `SwitchSpawn`, and 6 after cars despawn over a few frames. Elsewhere, `RenderTexture.temporaryCount` in `TerrainTests` is being replaced by `RenderTexture.pool.Count`. That suggests the tests are moving off dedicated count properties and counting the underlying collection directly. I'm treating `childCount` the same way, though I still need to confirm why those properties are being dropped.

A `Transform` enumerates its direct children, so `transform.Cast<Transform>().Count()` gives the same number `childCount` did. It counts only direct children, not nested descendants, which is what these assertions mean. I'm keeping the expected values exactly as they are, because the behaviour under test isn't changing. I'll check that the file imports `System.Linq` for `Cast` and `Count`. Enumerating children is also what I'd reach for if the property were missing. The assertions still have to pin down the three counts (10, 0 and 6), and the empty `AllSpawnedCars` list after the cars are cleared.